Several things go wrong in the RCP layout editor. When several items are dropped onto panel buttons, an unassigned button gets the same source added to its LED expression once for every item in the drop. It should get its own item exactly once, styled by that item's type.

Clearing panel selection only flips each panel's flag, so the layout's own selection state (count, main selection) can fall out of step with what is drawn. Pressing Delete with no layout loaded can crash.

Panel reordering by keyboard also needs to be handled before the normal key handling runs.

In the drop handler, the loop runs over every entry in referencedObjects, taking newStatus from Tables.GetDefaultLEDExpression(r.type). The parameter it adds, though, is always referencedObjects[idx], with NodeName.ConvertFromDragDropType of that item's type. So an unassigned button collects duplicate copies of item idx, one per dropped entry. Its control expression is also reassigned using each other entry's type. I considered adding r in place of the indexed item, but that would put every dropped source on one button. The intent is one item per button. So I am keeping the indexed access and narrowing the loop to referencedObjects.GetRange(idx, 1). That way the expression type and the added parameter both come from the same single item. The stale comment that describes the duplication needs rewriting. A test should drop several items on unassigned buttons and check that each button ends up with exactly one parameter, whose type matches its own item.

When panels are unselected, the code calls UnselectButtons and then sets lo.Selected = false directly. That probably skips whatever LayoutSource tracks for SelectedCount and MainSelectedObject. The Delete confirmation reads SelectedCount, so a stale count could bring up the prompt with nothing selected. Going through LayoutSource.UnSelectObject(lo) keeps that bookkeeping in one place. A test should check that SelectedCount drops to zero after unselecting.

OnKeyDown dereferences LayoutSource on Delete without a null check, so I am adding a null check before reading SelectedCount. I also want reordering keys handled first. I am making the class partial and putting the reorder logic, ReOrderKeyDown, in a companion part. When it returns true, OnKeyDown returns at once so the key is not processed twice. The exact keys it consumes still need to be settled there. A test should also confirm that Delete with a null LayoutSource no longer throws.